On the ePIRW WiFi settings, writing a new SSID overwrites zone 1's name. Reading back does not show the stored SSID either. The SSID and password should round-trip through the device in their own 32-byte slots, and zone 1's name and description should stay untouched.

The W868WiFi struct currently puts SSID at offset 0 (25 bytes) and Password at 25 (20 bytes). Those two offsets are actually zone record 1's name and description, which SecSC_ZonesWireless and its SAVE reach by raw offset. The real texts that SecSC_Settings fills are 32 bytes each, at 4321 for SSID and 4353 for Password, with SecondWiFi_point_name at 4385. So anything that goes through the struct fields reads and writes the zone record. I am moving SSID and Password to 4321 and 4353 at 32 bytes each. Enabled, Zones and DelayTime stay at 45, 46 and 48, because they belong to zone record 1, and I am noting that in a comment.

The zone screen fills textBox211 and textBox233 through the old SSID and Password fields. Once the fields move, it must read raw offsets 0 and 25 so that it keeps showing the zone's name and description. Other users of these fields probably need a look too.

A test should put "HOME" at 4321 and "Hall" at 0, then read through ePIRW and check that textBox308 shows "HOME". It should then write "WORK" and check that offset 4321 holds "WORK" while offset 0 still holds "Hall". Finally, it should clear the box, read again, and check that "WORK" comes back.